The energy check screen, meant to appear around going fishing, cannot be opened today because the app's UI router does not know it. It should open by URI like every other screen, so players get the energy prompt and the flow into fishing keeps working.

At startup, App registers each UI holder with DMixr.Instance.RegisterUI under a URI constant. The fishing screens are listed together there: the challenging spot, fishing, fish info, then the aquarium ones. The energy check holder is not in that list, so navigating to its URI probably finds nothing. I could create the holder by hand at the point of use, but every other screen goes through this URI registry, and doing the same keeps navigation consistent. So I register it with its own URI right after the fish info screen, next to the other fishing screens. The place in the list probably does not matter, but the URI string must be unique.

The URI constant and the holder itself need to exist in the project. I still need to check where the check gets triggered. The fishing tests tap the first spot and expect to land in the Fishing scene in the IDLE state. They should confirm that this path still holds for a new player past the tutorial. A further test should pin down that the energy check screen opens by its URI.